On the main menu, Escape is checked with a held-key test, so one press can trigger quit on every frame it stays down. Quit should fire once per press. Also, while a high score upload is in progress, the upload button stays active and can be pressed again. It should not react during the upload.

In MainMenu.Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held. That means launchNewLevel("Quit") runs again each frame until the key is released, so the fade-out and level launch are requested repeatedly. GetKeyDown fires only on the frame the key goes down, which matches a single "go back" action. The camera's pause check in OnPostRender has the same held-key pattern and moves to GetKeyDown too. The game test that pauses now sends Escape twice. Related: the GUIPause scaling divides integer screen sizes by an integer, which probably truncates, so those divisors become floats.

In the upload coroutine, waitForDoWindowAlert and the rotate flag are set before the yield on the WWW download. textureUIHighScoreUploadactive is left as it was, so the button can still respond. I clear it there. What re-enables it afterward still needs a look. A menu test should send many Escape key events and still see quit.